The code that reads an output device's endpoint ID stores the driver-reported buffer size in a variable named as if it counted characters, when it is a byte count used directly for allocation. The name should say bytes, so nobody later doubles it or halves it by mistake.

Right now the endpoint ID lookup writes zero into `size` and sends `QueryEndpointIdSize` through `waveOutMessage`. It then reads the reported value into a local called `characters`, checks it against 2 to 65536, and uses it unchanged both for `Marshal.AllocHGlobal` and as the buffer length passed with `QueryEndpointId`. The result is then read with `PtrToStringUni`. The value is used as a byte size everywhere, but the name suggests a count of UTF-16 characters. A later reader could easily "fix" it by multiplying by two, or compare it against a string length. That is the hazard I want to remove.

I only rename the local to `byteCount`. The bounds check, the allocation, the second message call and the error texts stay exactly as they are. I do not change the lower bound of 2, since it still means room for at least one UTF-16 terminator. A test, if any, only needs to confirm that behaviour is unchanged. The allocation and the length sent to the driver should both equal the reported size, and out-of-range sizes should still throw `IOException`.